The CacheType enum, which lists every pool key, lives inside the pool registry file. Anyone adding a new poolable type has to edit the registry itself. Move the key list out to a place of its own so that adding keys no longer touches registry code, while every existing key stays available under its current name.

Right now the pool registry file declares the CacheType enum directly above the registry class. That enum holds every key: Enemy, Bullet, Prop, the throw and teamScore entries, explosion, FootPrint, burntScarecrow and the rest. The registry maps each CacheType to one pool, and Get forwards to that pool or logs and returns null when nothing is registered. Keeping the key list here ties routine additions of gameplay objects to the file that holds the pooling mechanics, so I want the enum in its own file.

I'm moving the enum out unchanged rather than renaming or regrouping it. Member names and order stay as they are, including the odd-looking ones such as ExpalisionsC4 and the lowercase entries, because serialized values or other code probably depend on them. The new home has to sit in the same namespace, which looks like the global one here, so that references to CacheType still resolve. The declaration must exist exactly once, or it will clash or go missing. There is no runtime behaviour to test. A clean compile, plus a check that existing pools still register and resolve by the same keys, is enough.